In CivilianWalk, the boolean that guards the arrival logic is called isWalking, but it turns true only once the civilian has reached its destination. The name says the opposite of what it tracks. It should be renamed so readers don't misread the arrival check, with behaviour left unchanged.

The check in CivilianWalk waits until the NavMeshAgent has no pending path and remainingDistance is at or below stoppingDistance. It then sets the flag, cross-fades the "Idle_Combat_Base" animation and deactivates the game object. The flag exists only so this arrival block runs once. Calling it isWalking and setting it true at the moment the character stops is misleading. A reader could take !isWalking to mean "the agent isn't walking yet" and misjudge when the branch fires. I'll rename it hasArrived, which matches the existing comment about running the arrival only once. The other option is flipping the flag's sense and keeping a walking name, but that means inverting the initial value and the condition, and that risks a logic slip for no gain.

This is a pure rename. The field stays private, starts false, and is set inside the same guarded block, so nothing outside the class should reference it. I'd still search the project for any other use before assuming that. Nothing else in this file has to change. A test, if one is written, should pin down that arrival triggers exactly once and that the object ends up inactive, the same as before.